MagicWand has two redundant casts. One is an explicit cast to Finishline on a generic FindObjectOfType<Finishline>() call that already returns that type. The other is a float cast on Mathf.Max in the magic-bar percentage. These add noise and trigger IDE warnings. The code should read cleanly and behave exactly as it does now.

In CalculateMagicPathCount, FindObjectOfType<Finishline>() is the generic overload, so it already returns a Finishline. The (Finishline) cast in front of it does nothing. In the magic bar update, numMagicLines is cast to float before dividing. That makes the division a float division even without casting the divisor, because the int result of Mathf.Max(numMaxMagicLines, 1) is promoted automatically. So the second (float) cast is also dead weight. I keep the cast on numMagicLines, since dropping it would make the division integer-only and leave the bar at 100 or 0.

Behaviour must stay the same. The null check on lvlEnd still works. The Max with 1 still protects against dividing by zero when numMaxMagicLines is zero. The FloorToInt result should be unchanged: for example, 3 of 10 used should still show 70. A quick check of that value, and of the zero-max case, is enough to confirm nothing shifted. Nothing else needs to change.